The report helper that turns calculation rules into the RALDEVIK_CALCULATES JSON no longer builds against the updated BELLERIA libraries. The JSON root element type, the return type of the root-creation call and the way a rule's active flag is expressed have all changed. The rest of the report helpers are being moved to the same renamed enums. The goal is for this code to compile again and to produce exactly the same JSON and the same informational messages as before. Report calculation depends on it.

Today, when the rules carry any calculation rows, the helper creates a root element with JsonableElementType.ObjectOrRow named "RALDEVIK_CALCULATES" and adds a Version property of 1. It then adds a RALDEVIK_CALC_METHODICS collection. For each methodic it emits an entry only when all of these hold: the Name is not blank, TableRef, RowRef and HeaderRef are all set, and IsActive equals IXRIFEN_RULE_CALCULATIONS.IXRIFEN_RULE_CALCULATIONS_TRUE. If a rule is active but incomplete, the helper only reports it. The library now spells the element type as row. CreateRootElement apparently returns a wider type, so the result has to be cast to JsonableElement before it is stored in jsonRoot. The active flag is now an enum value, not a class-level constant.

The same move is happening in the neighbouring helpers. There, dbTrue and dbFalse become Yes and No, FDFilter_operand.Equal becomes equal, and the interval values are renamed. The trap is that several namespaces define an enumBoolean: RALDEVIK has one, and this file already imports BRARELOR. To pin the comparison to the BRARELOR one without writing the full path twice, I add a using alias. That matches the alias style already used in this file for BRARELOR, SELTAREN and QUAVEVIA. I should still confirm that IsActive is really typed as the BRARELOR enum and not the RALDEVIK one. If it is the RALDEVIK one, the comparison fails to compile.

The logic must not change. The condition is still a negated OR of the same checks, and the else branch still tests the same active value. A test should cover four things. First, an active, complete rule produces one entry under RALDEVIK_CALC_METHODICS. Second, an inactive rule produces nothing and no message. Third, an active rule missing any of its references produces only the message. Fourth, the root is a row named RALDEVIK_CALCULATES with Version 1.